The cluster core no longer builds against the current PoINT.Net and ClusterInterfaces libraries. The logging calls, the notification message types and the failover reasons all use enum member names that those libraries have replaced. The file also imports a namespace it no longer needs. The core should compile again and keep its behaviour against the new names: startup and connection logging, notification routing to the production unit, licence refresh on job events, default failover settings, and the mapping of the stored failover bit mask. This matters because the cluster service cannot be built or shipped until it does.

Today the core logs through ClusterInterfaces.Reporting with the old values: LogType.FILE or CONSOLE, LogLevel INFO, WARN, ERROR or VERBOSE, and LogMessageID constants such as LOGMSG_CLUSTER_INFO_STARTED. It routes notifications using MessageType.MsgServerAdded, MsgJobAdded, MsgProcessingFinished and similar. For failover it uses FailoverReasons.All, None, CommSvcTimeout and friends. The shared libraries now expose different members. LogType has Info, LogLevel has Normal, Error and Debug, and the message IDs have descriptive names like ConnectedToCommSvc and ErrorGetLicense. MessageType has DeviceAdded, JobAdded, ServerShutdown and so on. FailoverReasons has BinEmptyOrFull, OutOfInk, ConnectionLost, DeviceStopped and NotSet. The job manager and the production unit connector are moving to the same vocabulary, so this file has to follow.

The logging is mechanical, but I want each call to keep its meaning. The startup line, the connect and disconnect lines and the notification trace become Info at Normal. The licence exception becomes Error, and the verbose trace in IClusterCore_NotificationReceived becomes Debug. One thing stands out in the connection-added handler. It combines FILE and CONSOLE with a bitwise AND, which probably gives an empty target, and it logs a normal connect at WARN. Switching to Info and Normal removes both oddities. I pick the new message IDs by meaning: ConnectedToCommSvc, ConnectionToCommSvcClosed, NotificationFromProductionUnitReceived, ErrorGetLicense. The startup ID in the new set is NetworkInterfaceCreated, and I should confirm that its text still reads sensibly for the remoting server coming up.

Notification routing needs the same care. Server connect and disconnect become DeviceAdded and DeviceRemoved. Those two still trigger UpdateProductionUnitList in the received handler, and the connection handlers still push them to the production unit. The message that is held back from the unit changes from MsgProcessingFinished to ServerShutdown. That is a change in which message is filtered, not just a rename, so I need to check it against how the units actually signal. In the job switch, Added, Removed and Changed map directly, and the status-changed case becomes JobListChanged. Each case still calls UpdateLicense, and I leave that untouched. The connector's own switch has moved to the same names, which gives me some confidence the meanings line up.

For failover, the new enum has no All member, so the default spells out the four reasons. The empty start value becomes NotSet. MapIntToFailoverReasons keeps its bit positions: 0x1 maps to BinEmptyOrFull, 0x2 to OutOfInk, 0x4 to ConnectionLost and 0x8 to DeviceStopped. Saved configurations then decode the same way as before. I could have renumbered the bits to follow the new enum's declaration order, but that would silently change existing settings, so I keep the mask layout fixed. I assume NotSet is the zero value, but that still needs a look, because an OR into a non-zero start would leak an extra reason.

The using for PoINT.ClusterSvc.Interfaces goes, since nothing here needs it after the rename. The remaining references are fully qualified through ClusterInterfaces or come from PoINT.Net.Enums. The other callers, the job manager, ClusterJob and the connector, are being updated alongside. I should still grep for any leftover old member names before building.

A test should pin down MapIntToFailoverReasons for each single bit and for 0 and 0xF. It should check that the no-configuration default enables exactly the four reasons. For routing, it should check that DeviceAdded and DeviceRemoved refresh the unit list, that ServerShutdown is not forwarded while other types are, and that each job message type triggers a licence update.